Every broker response callback, including the entity search by user id, gets its event sink from AppState.ev(). The name is cryptic and hides that it returns the registered callback handler. The accessor should have a name that says so, and every response callback should use it consistently so the dispatch path reads clearly.

EntitySearchUserIdCallback forwards a response in two ways. When IsEndofResponse() holds, it calls AppState.ev().OnEntitySearchUserId with a null value and the end flag set to true. When IsResponse() holds, it deserializes PayLoad into an EntityList through UFT_Convertor.ProtoDeSerializer. Only a non-null result is then forwarded, with the end flag set to false. EchoBack and PayLoad pass through in both cases. The only problem is the accessor name ev(), which tells a reader nothing about what it returns. I will call AppState.GetCallbacks() instead and leave the branching, the null handling and the arguments exactly as they are.

This is a pure rename. I could keep ev() as an alias, but that leaves two names for the same thing. So I will rename the accessor on AppState itself and update every ReqBrokerCallback subclass that uses it, such as AddUser, ModifyUser, GetBrokers, LoginResponse and GetOrderMargin. Any remaining ev() call should then fail to compile, which makes stragglers easy to find. I should also search for ev() outside these callback classes. A test should confirm that the end-of-response call and the deserialized-response call still reach the registered handler with the same arguments as before.